Across the Ingest code, several local variables have generic or numbered names such as flag, statusNameCompareData2, statusNameCompareData3, joinData2, result2, list2, data1/data2, input2 and longnumber1/longnumber2. They say nothing about what they hold, so anyone reading the transfer-job and server-update logic has to trace each one back to its assignment to learn whether it means "is an HDCU model", "a job is running", or "the template-name filter". The goal is meaningful local names throughout, so the code reads on its own. Runtime behaviour must stay exactly the same.

In this file the server-update handler finds the matching entry in serverInfoList and sets a local boolean called flag when its ServerModel is HDCU3500, HDCU5000 or HDCU5500. If flag is set, it assigns a PWS4500ServerDefine. The two UpdateOldErrorTransferJob overloads build two status CompareData objects, one for Error and one for InProgress, named statusNameCompareData2 and statusNameCompareData3. They put both into one CompareJoinDataCollection and put TransferJobTemplateNameCompareData into a second collection called joinData2. Both collections go into GetStatusList. The session path stores the UpdateSession result in result2. The running-job check keeps a flag that becomes true when a job's destination string equals dstPath plus dstBackupPath, and then returns it.

None of this is wrong, but the names carry no meaning. The numeric suffixes look like leftovers from a version that had a "1", and "flag" says nothing about what it tracks. I want each name to describe its content. flag in the model check becomes isHdcuModel. The two status filters become errorStatusCompareData and inProgressStatusCompareData. joinData2 becomes templateJoinData, because it holds only the template-name filter. result2 becomes sessionResult. The flag in the running check becomes isRunning, which fits the early break and the return.

I leave joinData unchanged. Next to templateJoinData it reads fine as the status group, so renaming it adds churn for little gain. I also do not pull the duplicated filter-building code from the two UpdateOldErrorTransferJob overloads into a shared helper, even though the duplication invites it. That would be a structural change, and the aim here is a rename only, easy to review with no risk of changing behaviour. The same reasoning rules out turning the flag-setting if blocks into direct boolean expressions.

Because this is a naming cleanup, I apply the same vocabulary to the sibling files so the terms match. In GetProgressAndQueuedJob, data1 and data2 become statusJoinData and templateJoinData. In the job-fetch methods, list2 becomes jobList and iscontainsTT becomes jobtemplate, which matches the name the neighbouring method already uses. flag in the MigrateLocationName and MigratePortSetting methods becomes migrated. input2 in the URL builders becomes filter. longnumber1 and longnumber2 in the config parser become totalTransferSize and transferedSize. The last one keeps the existing spelling of the TransferedSize property so the pair still lines up visually. These are locals, and each new name has to be checked for a clash with a field or another local in the same scope. In C# that would either fail to compile or shadow a member without warning. For example, transferedSize and totalTransferSize sit next to the properties this.TransferedSize and this.TotalTransferSize, and that is fine because C# is case-sensitive, so the lowercase locals do not clash with the properties. I also need to update every use of each renamed variable, including NotifyTransferStatusList, which receives jobList.

For edge cases, order and semantics must not shift. The status collection is still added before the template collection wherever a list passed to GetStatusList or GetStatusListAsync holds both. The null checks on updateInfo, e and e.Product stay as they are. The null check on the session result, with its early return, stays. The break inside the running-job loop stays.

No new behaviour means no new tests. What matters is that the build succeeds and existing behaviour is pinned down. The HDCU models must still get a PWS4500ServerDefine and other models must not. The old-error-job query must still filter on Error or InProgress combined with the transfer template. The running check must return true only when the destination concatenation matches. If characterization tests for these paths already exist, they should pass unchanged. Otherwise a quick review confirming that each rename is purely mechanical should be enough.